In the regex tester tool, the local variable that holds the multiline checkbox state is called `GlobalTag`. That name suggests a global-match flag when it actually turns on `RegexOptions.Multiline`. Rename it so the code says what the option does and readers aren't misled.

In this method, `ChkMultiline.Checked` is read into a Boolean named `GlobalTag`. When it is true, `RegexOptions.Multiline` is OR-ed into `options` after the optional `IgnoreCase`. The name resembles the JavaScript "g" flag, which means global matching. In .NET, Multiline only changes how `^` and `$` anchor per line. Anyone maintaining this could reasonably expect `GlobalTag` to control Matches versus Match, so the name invites wrong edits. I'll rename it to `isMultiline` so it matches the checkbox and the option it sets.

This is a pure rename and behavior stays the same. The checkbox still drives the same option in the same order, and `options` is still assigned `IgnoreCase` before Multiline is OR-ed in. I'll probably also search the rest of the method and any related files for other uses of `GlobalTag`. Any stray reference would fail to compile, so the build itself confirms the rename is complete. The existing behavior checks are enough, though a test could confirm that anchors match per line when the box is ticked.